The goods-quality list converter should accept goods-quality records exactly as the server sends them. Today its parameter names a different type, so the protobuf messages the client receives can't be passed to it. Whole goods-quality tables need to convert into client records.

Right now toDictGoodsQualitys takes a List<Communication.DictGoodsQuality>. Inside the Com.Cyvenex.H1.Communication.DbModel namespace that qualified name points to Com.Cyvenex.H1.Communication.DictGoodsQuality, not to the wire message. The server-side message is a ProtoContract class named DictGoodsQuality in this same DbModel namespace, carrying GQId, GQName and GQLevel. Its own comment says ProtoToModel.toDictGoodsQuality copies it into the client record. So I change the parameter to the bare DictGoodsQuality. That binds it to the wire class in this namespace. The return side already says Com.Cyvenex.H1.DbModel.DictGoodsQuality in full, so the two same-named types stay apart.

The documented behaviour should not change. A null list still throws NullReferenceException when the foreach starts, and a null element still goes to toDictGoodsQuality as it is. The single-item toDictGoodsQuality probably needs the same fix to its parameter type, and I still need to check it. The converters for the other new messages, such as DictProp and ConfigServer, probably need a look too. A test should deserialize a small list with protobuf and convert it. It should check that the item count matches and the fields carry over, that a null element comes through, and that a null list still throws.